The table view misbehaves in several situations. Re-initialising the table keeps stale cells around from the previous run. When a row is expanded and its sub-cell is open, the accumulated created height is permanently increased, so later layout drifts. Scrolling can keep adding cells past a row boundary even when the rows already extend beyond the visible area. A table destroyed mid-build leaves its build coroutine running. Dragging an item over nothing makes the drag handler fail. Re-initialising, expanding, scrolling, destroying and dragging should all behave cleanly.

Right now `Init` resets `_curAddCount` and `_createdRect` but leaves `_arrCell` as it is. A second init therefore starts counting from zero while the old cell references are still in the list. Clearing `_arrCell` there brings the list in line with the other resets. I should check whether other code still expects the old entries after `Init`. Probably the cells under `_content` are handled in the block that follows.

In `AddTable`, when `_isOpen` and `_subCell` is set, the code adds `_subCell.rect.height` directly into `_createdRect.height`. That running total is meant to be the height of the cells only. The sub-cell height then gets counted again in every later calculation, and it never comes back out when the row collapses. I'll keep it as a local `subOffset` and use it only where it is needed: in the cell's anchored y position and in the content `sizeDelta` when the layout element ignores layout. `_createdRect.height` itself stays clean.

In the scroll-driven while loop, the condition compares `sizeDelta.y` minus a cell height against the visible bottom. Because of the sub-cell offset, `sizeDelta` can run ahead of `_createdRect.height`, so the loop keeps adding a buffer of extra cells. I'll add an early break at row boundaries, where `_curAddCount % _gridCellCount == 0`, once `_createdRect.height` already exceeds `anchoredPosition.y + _maskRect.height`. Breaking only on a row boundary means a grid row is never left half filled. This assumes `_gridCellCount` is never zero, which needs checking, because the modulo would fail otherwise.

The coroutine runs on a `CoroutineBehaviour` that lives on a separate "Tbl Coroutine" GameObject, so destroying the view does not stop it. I'll override `OnDestroy`, call the base first, find that object, and stop `_tblCoroutine` if both exist, then null the field. Finding the object by name on every destroy is a bit crude, but it matches how the runner is presumably created elsewhere. The drag handler reads `pointerEnter`, and if that is null or not a RectTransform, `draggingPlane` stays null and is used later. I'll return early in that case.

Tests should cover:
- re-init leaves `_arrCell` empty before the rebuild;
- with an open sub-cell, cell positions below it shift by exactly its height and `_createdRect.height` excludes it;
- scrolling stops adding cells once a full row passes the mask;
- destroying the view mid-build stops the coroutine;
- dragging over empty space doesn't throw.